Our custom button in RenneDex.Controls changes its text color when it is disabled, but its border always stays the same color. A disabled button therefore still shows an "active" outline, which looks wrong next to the greyed text. Styles need a way to give the border its own color in the disabled state. We also want to set a border width just for Android, where the app ships, without giving up the general border width setting other styles already use. When no override is set, buttons should look exactly as they do today.

Right now, UpdateColors picks the text color based on state: BranelinDisabledTextColor is used when the button is disabled, and TextColor is only assigned when the result is not Color.Default. The border does not follow this pattern. If BranelinBorderColor is not Default, it is copied straight into BorderColor. If BranelinBorderWidth is zero or more, it is copied into BorderWidth. Neither step looks at IsEnabled, so there is no disabled border look. The -1 default on the width property works as a marker for "unset", so a width of 0 is still a valid way to hide the border.

I'll add a BranelinDisabledBorderColor property built with CreateColor, like the other color properties. It works like the disabled text color. When the button is disabled and this property is not Default, it is used. Otherwise BranelinBorderColor is used, and BorderColor is only written when that result is not Default. I'll also add BranelinAndroidBorderWidth with the same -1 default and the same propertyChanged hook calling UpdateColors. When it is zero or more, it replaces BranelinBorderWidth. I'm not wrapping this in a runtime platform check, because the app only targets Android. A check would add complexity for no real gain. The name still records the intent. The comment I'm putting above it is awkward and should probably say in plain words that the width is an override.

Edge cases to watch. A disabled button with no disabled border color should keep the normal border color. Setting the Android width to 0 should remove the border even if BranelinBorderWidth is positive. If both widths are -1, BorderWidth is not touched. One thing I need to check: UpdateColors must run again when IsEnabled changes, otherwise the disabled border never shows. The text color probably already depends on that, but I'll confirm it. Existing XAML styles can be updated later to use the new properties. The string resource accessors added elsewhere are unrelated to this control.

Tests should cover these cases. Toggling IsEnabled switches BorderColor between the two colors. A Default disabled border color falls back to the normal one. The Android width takes precedence over the general width, including when it is 0. When everything is left unset, BorderColor and BorderWidth keep their original values.